When the GUI talks to the background service over remoting, two dialogs lose their settings. The device dialog switches on the automatic poll, but that flag is neither stored nor read back from disk. The serial ports dialog adds a port such as COM7, and the write lands in the GUI's own copy, so the service engine never sees that port. The settings should behave as the dialogs expect. A poll enabled in the device dialog should persist. A configured port should reach the service and end up in its INI file. The service tests should cover both paths end to end.

In the service test today, the poll scenario only checks that values and status events arrive. The settings round trip then sets MaxLogSize, and after disconnecting it checks the result through program_settings.ReadProgramSettings(). Nothing exercises the path the device dialog takes, which is SetEditedValues, editing EditedValues, then SetDevice and UpdateDevicePollParams. Nothing covers the serial ports dialog either. When I look at the service side, UpdateDevicePollParams writes poll params straight from the device. It never copies EditedValues into CurrentValues, so whatever the dialog edited is dropped. On the IPC side, GetBackgroundSettings returns a remoting copy. Calling WriteSerialPortConfig on that copy writes to an INI file through the GUI's own program settings, and the service's in-memory settings never change.

For the poll flags, UpdateDevicePollParams will copy the edited poll fields into the current ones before it writes. Those fields are AutoPollActive, interval, start, end, ReadStore, SyncClock and its interval. I considered making the dialog write CurrentValues directly. I rejected that because the edited/current split is how the dialog model works. For the serial ports, the client proxy will attach a delegate to the SerialPortConfig copy. That delegate sends the whole settings back through SetBackroundSettings, so the service writes its own INI file and applies the ports. The delegate has to be NonSerialized, or remoting would try to marshal it. When no delegate is set, the existing local INI write stays as it is. The DeviceManager test also has to edit EditedValues now, not CurrentValues, so it matches the dialog.

For the test, I'll fetch the device again with GetDeviceBySG3Id and edit it the way the dialog does. Then I'll assert that GetAllDevices reports AutoPollActive true. Next I'll add COM7 through GetBackgroundSettings().SerialPortConfig and assert that WriteSerialPortConfig returns true. I'll also assert that a fresh GetBackgroundSettings sees the port. After disconnecting, I'll read the INI file through a BackgroundSetgs wrapping program_settings, which needs the Settings.Implementation using. That read has to show both the MaxLogSize value and COM7, which proves the service actually persisted the port.

One edge case is worth noting. The later SetBackroundSettings for MaxLogSize sends a settings object that was fetched after COM7 was written. So it probably still carries the port and won't wipe it out.